The stock report actions (opening the stock card on double-click, viewing a lot's in/out history, building issue slips from selected or matching rows) assume the classic report form and its grid. On the FlatGrid report screens they either do nothing or cannot read the row. They should work from whatever row, selection and period the report screen supplies, so that users on those screens get the same behaviour: the stock card for the clicked item over the report's date range, with a chosen warehouse filter still taking precedence over the row's own warehouse.

Today `TheKho` takes an `AdaGrid` and casts its form to `SydaraFormBaoCao`. It reads the item and warehouse through `g.GetString`, finds the `MaKho` combo by searching `frm.Controls`, and takes the period from `frm.dtpTuNgay.Value` and `frm.dtpDenNgay.Value`. The `ActionArgs`-based helpers all go through `ctx.g`. `Selected` copies `ctx.g.SelectedRows`, `Matching` filters `ctx.g.Table`, `XemNhapXuatLot` checks `ctx.g.IsEmpty` and reads lot columns from the grid, and `DenNgay` looks for a `dtpDenNgay` picker by name. Every one of these is bound to one concrete grid and one concrete form class. On a report screen built on a different grid or form, the cast gives null, so `TheKho` quietly returns.

The fix is to code against what the screen hands over rather than the control behind it. The grid becomes `IGridData` and the form becomes `IBaoCaoForm`. That interface gives me `TuNgay`, `DenNgay` and `FindControl`, which removes the need to dig through `Controls.Find` or know a picker's name. Cells are read with `CoreCols.GetString(col, grid)`, which other report actions already use. The `ActionArgs` helpers read `ctx.SelectedRow` and `ctx.SelectedRows` instead of `ctx.g`. I could instead add another `as` branch for the new form type next to `SydaraFormBaoCao`. That would double every lookup and break again with the next grid, so I won't.

Some details need care. In `TheKho` the combo still wins over the row's warehouse whenever `FindControl("MaKho")` yields a `SydaraComboBox`, and it still returns early if the form is not a report form. `DenNgay` now returns the owning `Form` for `truyVan.Owner`, takes the date from `IBaoCaoForm.DenNgay` when the form implements it, and otherwise keeps the `DateTime.Now` fallback. The emptiness check in `XemNhapXuatLot` becomes "no data row at the current row", via `GetDataRow(Row)`. I need to confirm that this is null for an empty grid and not an exception. `Matching` selects from `SelectedRow.Table`, so it still filters the whole table and not just the selection, which is what `TonDuongVe0` with "SLTon > 0" relies on. `Selected` still shows its message and bails on an empty selection.

The report builders register `TheKho` as a double-click handler. Its signature now takes `IGridData`, so each of those calls has to move to the builder hook that accepts that type, probably `WithGridDoubleClick`. Several reports in this file use it: stock on hand, import-export-stock, unsold items, expected stock and the grouped variants. I also have to update the similar inline `onDoubleClickBCTon` and the PNK/PCK/PXK lambdas in the other report registration file. Debt actions such as `evtTaoPTTienMat` also reach through `ctx.g` and the filter panel. Any remaining users of `ctx.g` across the project still need a look.

One open point is `TheKho`'s guard. A missing form is handled, but the inline handler elsewhere calls `frm.FindControl` without a null check, so on a non-report form it would fail just as it did before.

Tests should pin the behaviour down on a real FlatGrid report screen. Double-clicking a stock row should open `S10F_BC_TheKho` with that row's item and the screen's from/to dates. A selected `MaKho` should override the row's warehouse. The lot-history action should take the report's end date as both `TuNgay` and `DenNgay`. With no rows selected, the slip actions should show the info message and open nothing.